Several transaction helpers are created as named locals, and each local is used for exactly one call and then dropped. The names add clutter and hint at reuse that never happens. The call sites should read as plain one-shot calls, and behaviour must stay exactly the same.

In this models file, two spots create a helper into a throwaway variable and call one method on it. The first is `transh`, an `AccERPTransHelper` whose only use is `ProductOrAliasFocus(configData)` after the product code fields are cleared. The second is `dexph`, a `FIDevExpHelper` used only for `RowAddFunctionsCalculations` when an existing row is updated. Neither variable is read again. The next line already uses the `_dexph` field, so a second local with a similar name is confusing and easy to mix up. Inlining to `new X().Method(...)` matches what the file already does with `new AccERPCalculationHelper()`. I am not switching the call to `_dexph`, because that would change which instance runs the calculations, and the state on that instance still needs a look.

The same one-shot pattern shows up in the transaction screens. `TransReprintProcess`, `FConfigHelper`, `CheckESDStatus`, `ZRACommonHelper`, `MastersCreationHelper` and `FIAccSchemesHelper` each get created, used for one call and dropped, so those call sites get the same treatment. The order of construction and calls stays the same, and so do the arguments. No test should notice any difference: product focus still runs after the clear, and the existing-row path still returns `existedRows[0]` after the summary update.